The checkbox combo/grid control in ControlLibrary does not work under Mono. Building the grid fails because Mono's DataGridView check-box column will not accept the Popup flat style and throws. Even when the grid is built, bound cells show the wrong or empty data. The control should build and show its data and ticks correctly on Mono, and keep behaving the same on .NET.

When the tick column is built, the code sets dgvCheckBoxColumn.FlatStyle to FlatStyle.Popup. Mono's check-box cell rejects Popup by throwing a plain Exception, so setting up the control aborts. The Popup look is only cosmetic. I'll wrap that one assignment in a try/catch so the column falls back to its standard style on Mono and still gets Popup on .NET. I'm catching Exception, not a narrower type, because that is what Mono throws.

The second problem is ordering in the data-source setup. The code sets _dataGridView.DataSource to m_dgvDataSource first. Only after that does it loop from index 1 to give each column with a given name its DataPropertyName, and then it binds the colCheckBox column to the table column of the same name. On .NET, changing a DataPropertyName refreshes the bound cells. Mono does not refill them, so cells stay empty and ticks stored in the DataTable never appear. I'll move the DataSource assignment to after all property names are set, and note why in the comment. Adding colCheckBox to the table still happens first. The call to m_mthSetCheckBoxByText still follows the binding.

A test should bind a table with a pre-ticked row and check that the grid shows both the text columns and the tick. It should also check that constructing the control does not throw.